The policy-details tests for the quote service still expect the basic benefit term in years. They assert 5 for products C, N, K and L, and 1 for product P. The quote now reports `quote.Benefits.BasicBenefit.Term.Val` in months, so these tests check the wrong unit and no longer describe how the system behaves. The expectations should be moved to months so the tests again pin down the default term each product gets: the shortest term its rules allow. Anyone reading the tests should also be able to see that the value is a month count.

Each of these tests calls `PolicyDetails` with a product code and a number, then checks the defaults it gets back: premium, AIM type codes, and the basic benefit term. The term assertions use 5 for C, N, K and L and 1 for P, which only makes sense if the term is a number of years. The term value is now a month count, so these checks are stale. The defaults themselves are fine; only the unit the tests assume is out of date. Converting gives 60 for the five-year products and 12 for P.

I could convert in the test instead, dividing the value by 12 before comparing. That would hide the unit, though, and it would let a term that is not a whole number of years slip past. Asserting the raw month count keeps the tests checking exactly what the quote holds. On the first case I add a short comment saying the value is in months and that it is the rules' shortest term, 5 years. That tells a reader why 60 is right without repeating the comment everywhere.

Everything else in these tests stays as it is. The premium defaults of 100, 0 and 20000 are unchanged. So are the AIM code checks, the `DynamicLifeVersionNb` check, and the follow-up premium changes that expect `/PolicyDetail/InvalidPremiumAmount`. Only the term lines need new values. Other tests or fixtures in the project probably also assume years for a term, such as explicitly set terms or term-validation error cases, and those still need a look. No code under test is changing here.

The tests should pin down that each product defaults to the shortest term its rules allow, stated in months. For C, N, K and L that is 60. For P it is 12, which stands apart because that product's minimum is one year rather than five.